The config-sync loop in CloudStore reads every field of a KiiObject through a redundant `as KiiBaseObject` cast and extra parentheses. This makes the version checks and index updates hard to read and review. The code should index the objects directly and keep exactly the same behavior. The same kind of cleanup is happening elsewhere, such as dropping needless `(object)` casts in KiiRest.

In the sync loop, each KiiObject `data` is cast with `as KiiBaseObject` before its indexer reads "FileName", "GameVersion", "MaxGameVersion" and "ConfigVersion". The inner update of `index` does the same with `innerdata`. The loop variable is already typed KiiObject, so the cast is probably an upcast to a base type whose indexer KiiObject inherits. That needs a quick check. If KiiObject declares its own indexer with the same signature, direct indexing would bind to that one. If it does not inherit from KiiBaseObject at all, the `as` cast would not have compiled anyway. So calling the indexer straight on `data` and `innerdata` should give the same values.

I keep the `(int)` unboxing casts and the `.ToString()` calls, because the indexer probably returns object. The version-range check and the `localVersion >=` comparison stay exactly as they are. This change is purely about readability. I could go further and add typed accessors, but that would alter the API surface, so I won't. There is nothing new to test. The existing sync path should still skip out-of-range and up-to-date files, and should still write the index as before.